The project cannot be built as one unit because BinaryOperation, DivBinary and ModBinary are each declared in several source files under C1.DataEngine. The separate class declarations collide, and the same Op and process overloads appear in more than one file, so the compiler reports duplicate types and members. We want all of these files compiled together into a single working BinaryOperation hierarchy, where every overload is defined exactly once. Existing arithmetic results and dispatch must stay the same. This matters because the data engine operations cannot ship or be tested until the project builds.

Right now each of these files declares its own non-partial `internal class BinaryOperation : BaseOperation`, or a plain `class BinaryOperation` in one case. Each one holds a run of process methods, and each process method reads both input columns in chunks, calls the Op overload with the matching element types and writes the result. In this file every Op is an empty virtual, such as `Op(char[] col1, char[] col2, long[] res, int count)`, and it does nothing until a subclass overrides it. The derived DivBinary and ModBinary classes are also declared in more than one file. They carry class-level attributes as well.

Compiled together, this breaks in two ways. The first is that several plain declarations of the same class in one namespace are an error. Making every declaration partial fixes that and turns them into one class. The second is that once they are one class, any member with the same signature in two parts is a duplicate definition. That applies to the empty Op overloads here and to some process/Op pairs in the byte-input file. DivBinary and ModBinary also carry an attribute that probably cannot repeat across partial parts, so it has to be fenced in every part.

I have three options. I could delete the repeated members outright. I could merge every part into one giant file. Or I could fence the repeats behind a conditional symbol, REPEATED_MEMBER, that is normally left undefined. Deleting the members is final and makes it hard to see which copy was dropped. Merging the files would churn thousands of near-identical lines. Fencing keeps every text in place and compiles each signature once. It is also easy to reverse by defining the symbol. So I'll mark the classes partial and wrap the duplicated Op overloads, the duplicated process methods and the repeated derived-class attribute in `#if REPEATED_MEMBER`. In this file that means every Op overload from the char/byte/decimal one through `Op(char[], decimal[], int[], int)`. The process methods here stay active.

The main risk is hiding a copy that is the only one. This file's active process methods call overloads such as `Op(char[], char[], long[], int)`. Every fenced signature therefore still needs to exist unfenced in some other part, or those calls and the `override` declarations in DivBinary, ModBinary and other subclasses will stop compiling. I still need to check each fenced signature against the rest of the parts. The same check applies to the byte/SByte process methods fenced in the other file, including any callers that dispatch to them. Also, when a member is fenced, the XML doc comment above it is left attached to nothing. That probably only raises a documentation warning, but I should confirm it does not fail the build under warnings-as-errors. The two-attribute line in one DivBinary file is fenced as a whole. That needs a look, because the other attribute on it is then dropped in that part, though it probably still comes from another part.

Other changes are needed too. Every BinaryOperation part must become partial, including the ones that only change their declaration line. The same goes for every DivBinary and ModBinary part. Without this, a single leftover non-partial declaration still conflicts. The project must also not define REPEATED_MEMBER by default.

For tests, the project should build cleanly without REPEATED_MEMBER. The dispatch should also still work. Running a DivBinary and a ModBinary over char, double, float and decimal column pairs should give the same results as before. That shows the overrides still bind to the single remaining virtual for each signature. A subclass that does not override an overload should still leave res unchanged for that chunk.